When a writable SaveFile is never disposed, its finalizer runs on the finalizer thread and still tries to write the configuration file and release locks that thread does not hold. The finalizer should write nothing and release nothing, so an undisposed file is simply dropped.

Today the finalizer just calls Dispose(). For a writable file, Dispose writes the document, updates the cache, then calls mutex.ReleaseMutex() and Close(). On the finalizer thread that is wrong. A mutex can only be released by the thread that owns it, so that call probably throws. The write would also happen without the file's locks held. I also want an in-process Monitor on the same mutex object to guard the file, so the constructor has to enter it. Every place that releases the mutex, both the end of Dispose and the read-only path after loading, must call Monitor.Exit before ReleaseMutex. A monitor is thread-bound too, so the finalizer can't exit it either.

The simplest fix is for the finalizer to set read_only = true before calling Dispose(). The write branch is then probably skipped entirely, with no release and no write. I don't try to release from the finalizer because it can't.

A test should build a SaveFile on a short-lived thread, never dispose it, force a GC, wait for pending finalizers, and check that the file was not created.